Several identifiers in the Miros slug hook code are misspelled: the graphics property `IsHitAvaiable`, the player wrapper class `MiorsPlayer`, and the `newContatiner` parameter. These typos make the code harder to read and search. They should be spelled correctly throughout, with no change in behavior.

Right now `MirosGraphics` exposes `IsHitAvaiable`. Its getter returns true when `hasPlaySound` is false and `timer` is at least 4f. Its setter stores the inverse into `hasPlaySound`. `AddToContainer` takes a parameter named `newContatiner`. In the player hook, the wrapper class is spelled `MiorsPlayer`, even though everything else says Miros. None of these are bugs, but each one is a typo that someone will trip over when grepping or extending the code.

The fix is to rename the identifiers, not to add correctly spelled aliases. Aliases would leave two names for the same thing. The renames have to be applied together across files. That means the `PlayerGraphics_AddToContainer` hook's parameter and its two uses, the `ConditionalWeakTable<Player, MiorsPlayer>` field and its `Add` call, and the reads and writes of `IsHitAvailable` inside the player update. The getter and setter bodies stay exactly as they are, so hit timing is unaffected. The project still needs a search for any other references to the old names. The build compiling is the main check. A quick in-game beak snap confirms the behavior is unchanged.